A boss that is shot while it walks off the screen on its last leg still fails the level, as if it had escaped alive. Its body keeps going along the walk path after the kill. Killing a boss at any point of its walk should count as a kill and never fail the level. A boss that really walks out alive should still fail it.

When a bullet kills an Enemy, it activates the ragdoll, clears isAlive, bumps enemyKilledCountInOneBullet and reduces the GameplayScript's enemy total. Nothing stops the iTween that moves the enemy's object. The boss's walk-out is probably driven by that iTween, with a completion step in BossWalkingOutAnimController that fails the level. So a dead boss finishes its walk and still trips the failure. I could have the controller check the boss's isAlive before failing. But I'd rather stop the tween where the death happens, with iTween.Stop on the enemy's gameObject inside the isAlive branch. That halts any walking enemy when it dies, keeps the controller unaware of life state, and runs only on the first kill. I'll update the class comment to say the walk stops. Whether a bubble-shot kill goes through the same branch still needs a look.

The existing boss test becomes a two-case test. A plain "other" zombie keeps the level from completing when the first boss dies. That boss is hit at 6 s, inside the 5 s to 9 s last leg, and must fail nothing. A second boss, left alone, must still switch from enemy to dummy and fail the level as before.